The number-parsing routine that decides whether a text field becomes a short, int, float or double is hard to follow because its two key local variables have names that say nothing about their purpose. One counts significant digits and the other records whether a decimal point or exponent was seen, but the names hide this, so readers must trace the loop to understand the type-selection rule at the end. Please make the intent obvious from the names and the explanatory comment, without changing how any input is parsed or which type comes back.

The routine first handles the special text values by deferring to float.Parse with the invariant culture. Otherwise it skips a leading sign and walks the integer digits, then an optional fractional part after _sDecimal[0], then an optional 'D' or 'E' exponent with its own sign. Along the way, nStat counts digits from the first nonzero digit onward. That first nonzero digit is tracked by bSig, and bIsNum records that any digit appeared. bGotOne turns true when a decimal point or an exponent marker is met. At the end the value is a double if it exceeds float.MaxValue in magnitude, or if a point or exponent was seen and more than 7 significant digits were counted. It is a float if a point or exponent was seen or the value lies outside the int range. Otherwise it is an int or a short, depending on the short range. Neither "nStat" nor "bGotOne" tells the reader any of this.

I'm renaming them to nSigDigits and bGotPointOrExp, because that is exactly what they hold, and I'm updating the comment above the loop to use the new name. I considered adding longer comments at each assignment instead. But the final condition reads much better when the names carry the meaning, and a rename keeps everything local. Both are locals of this method, so nothing outside it needs to change, though a quick search for stray references is cheap.

Behaviour must stay identical: the same comparisons (> 7, the int and short bounds, float.MaxValue) and the same rounding. Existing tests, or a small table-driven one, should pin "3" to short, "40000" to int, "1.5" to float and "1.23456789" to double. They should also check that "0.00123" and an exponent-only input like "1E5" still come back as float.